When the calibration dialog opens, it reads the current trims from the device. If that read fails, for example because the port is wrong, the fields are cleared to 0 and an error box appears. Zero, Span and Update are then enabled again anyway, so one click can write those zeros to the device as real calibration. After a failed read, only Read and Close should be usable. The optical compensation dialog has the same problem. Separately, the date stamped on a zero or span run should come from a single moment, and the dialog's password prompt should be released when the dialog is disposed.

Today `backgroundWorker_Read_RunWorkerCompleted` turns every button back on, whatever happened. Before the read starts, `clearCalibrationFrame` zeroes the fields, so a failed read leaves 0 in every trim. The comment calls that harmless because 0 is inside the 0–255 range. But with Update, Zero and Span enabled, those zeros are one click away from being sent to the device. The completed handler only checks `e.Error`, and that is almost always null, because the DoWork handler catches its own exceptions. It shows the "H2O Win: Error" box, reports code 255 with the stack trace, and returns normally. From the completed handler's side, a failed read looks like a successful one.

So the DoWork catch needs to record the failure in a way the completion handler can see. Setting `e.Cancel = true` in that catch does this: `RunWorkerCompleted` then sees `e.Cancelled` as true without my adding a new flag field. That is the worker's built-in path from DoWork to completion, and it keeps the existing catch, message box and 255 report as they are. In the completed handler, Read and Close come back unconditionally, so the user can retry or leave, and Zero, Span and Update are enabled only when `!e.Cancelled`. I need to update the comments in both handlers so they say that only Read and Close return after a failure. The optical compensation dialog uses the same catch-then-re-enable pattern around its factor. There, only Update and Close are ever re-enabled, so I give it the same `e.Cancel` in its catch and gate its Update on `!e.Cancelled`.

The zero and span click handlers also read `DateTime.Now` three times, once each for day, month and year. A click that straddles midnight, or New Year, could stamp a date that never existed. I take one `now` and derive all three fields from it. The year offset from 1990 stays the same. Another dialog reassigns `now` between fields in the same way and gets the same fix.

`Dispose` currently releases only `container`. `passwordDialog` is probably a form created by this dialog and not registered in that container. Each open-and-close of the dialog would then leave it undisposed, so I dispose it there too.

A test should open each affected dialog through its menu item (`opticalCompensationToolStripMenuItem` and `etOToolStripMenuItem3`) with the serial port pointed at a name that cannot open. It should dismiss the "H2O Win: Error" box and wait for `backgroundWorker_Read` to finish. Then it should assert that `button_Update` is disabled and `button_Close` is enabled. Finally it should restore the port name in a finally block so later tests still talk to the real port.